The sprite-drawing code in BattleStage is full of explicit casts that add nothing: every DrawHolderScaled call wraps its destination coordinates in (float), and sibling partial files do the same with (int) and (short) on values that already have the right type. The noise makes these long draw calls hard to read and review, and hides the few places where a conversion really matters. I want these redundant casts gone across the BattleStage draw and update code, with identical rendering and behaviour and no change to which overloads are called.

Today each DrawHolderScaled call in this file passes its last-but-one pair of arguments as explicit float casts: (float)agent.PosX and (float)agent.PosY for the steering agents, (float)piece.X and (float)piece.Y for the sprite pieces, (float)anchorX and (float)anchorY for the Glyph, and (float)(X - beamShift) and (float)(Y - 13) for the beam. The source-rectangle arguments right before them, such as Sprite.FrameHeight - height + agent.StepCount % Sprite.FrameCount * Sprite.FrameHeight, are passed with no cast at all. The casts only apply to the destination position, so they clutter the long lines without changing anything.

The casts do nothing because C# already converts int to float implicitly. If PosX, piece.X, X, anchorX and beamShift are integers, as their use in nearby DrawTile calls suggests, then the compiler inserts the same conversion the cast spells out. For the beam, (float)(X - beamShift) subtracts in integer arithmetic first and then converts, and X - beamShift passed to a float parameter does the same, so the order of operations stays the same. Screen coordinates are far too small to lose precision when turned into a float.

The one real risk is overload resolution. If DrawHolderScaled has a second overload that takes integer coordinates, dropping the cast could quietly route these calls to that other method. Before I touch anything I have to check every DrawHolderScaled signature on the canvas or renderer type. If there is only a float-coordinate version, removing the cast is a no-op. If there is an int version too, I must leave the casts in place or confirm that both overloads behave the same. The same check applies to DrawTop, where the sibling files drop (int) on Mode and piece.Phase, and to FireAimedShot, where they drop (short) on the literal shot ids. A bare integer literal can still bind to a short parameter, but if an int overload exists it would now be the better match. Any argument that is really a double would not convert implicitly and would fail to compile, which is an acceptable early warning.

I am leaving the rest of each call alone. The integer division in Glyph.FrameHeight / (Ticks - 3) and in Sprite.FrameWidth / 4 * (Ticks - 4) stays as written, since the comments depend on it: with a FrameWidth of 50, ticks 5 to 7 give 12, 24 and 36. The mirror and Mode arguments and the trailing anchor flags 33, 3 and 0 also stay. I am only removing conversions, so no value any call receives changes.

This cleanup spans several BattleStage partial files, so the same review applies in each: the (int) casts around Age and MaxAge comparisons, Arena.Tier2, skill.Grade, StepCount against Stage, Friction, and the (float) casts around the enterSignal offsets. For the comparisons I need each field to already be an int, or a type whose comparison gives the same result without the cast. If Grade or Tier2 were a byte or short the comparison would still widen cleanly, but a float field would compare differently with truncation removed, so each one needs a look.

Testing should pin down that nothing visible or behavioural moves. The build has to succeed with no new overload ambiguity. If there is a way to capture rendered frames, snapshots of the growing, cropped-sprite, beam and Glyph effects taken at fixed tick values should match before and after pixel for pixel. A call-recording fake for the canvas would do just as well, by checking that each DrawHolderScaled call hits the same overload with the same coordinates. I would also want the spawn, hit and skill-grade paths that use FireAimedShot and the Grade checks to give the same sequence of shots for a fixed random seed.